The te3 overlay no longer compiles. Several recompiled te3 routines call helpers that nothing defines, such as TE3_CreateEntityFromCurrentEntity, TE3_UnkCollisionFunc3 and TE3_SetEntityVelocityFromAngle. Other routines depend on those broken routines, so the failure spreads. The te3 dispatch table also refers to some of the missing routines by name, so it fails to build too.

I want the overlay and its dispatch table to build again, with the incomplete routines out of the build for now. Their code should stay easy to bring back once the missing helpers exist, and the README should record what was left out and why.

Te3DispatchTable maps guest addresses to static methods on SoTN_te3 through a dictionary initializer. Each entry, such as 0x801b9a98u to TE3_EntityBreakable, is a method group reference. A reference to a method that does not exist is a compile error.

Three helpers have no definition anywhere I can find: TE3_CreateEntityFromCurrentEntity, TE3_UnkCollisionFunc3 and TE3_SetEntityVelocityFromAngle. Most of the broken routines call TE3_CreateEntityFromCurrentEntity. That set includes TE3_EntityBreakable, func_801C54D4, func_801C5C0C, func_801C8138, func_801CB32C, func_801CCF24, func_801D1620, func_801D377C and func_801D429C, plus a few others. A smaller group needs TE3_UnkCollisionFunc3.

The table has the same problem twice over. It names the three undefined helpers directly. Once I fence off the routines that call them, it will also name routines that no longer exist.

I will wrap each affected routine, from its attribute or doc comment through its closing brace, in `#if false`. I prefer this to deleting the code or writing stubs. Deleting loses finished work that only lacks a dependency. A stub that throws, or one that returns, would compile, but a bad lookup would then fail at runtime or do nothing, and the routine would look implemented when it is not.

Once a routine is fenced off, any table entry that points at it has to be fenced off the same way. The direct entries for the three undefined helpers need the same treatment. That makes seventeen entries in the table. Each fence gets a one-line comment naming the exact dependency: either "which nothing defines" for the missing helpers, or "itself left out" when the routine was excluded further down the chain. The comment points to the README. A later search for a helper's name will then find every place that needs restoring.

Each fence has to wrap a single whole dictionary entry, trailing comma included. That keeps the initializer valid whichever entries are present. In the routine files, the `#endif` must land after the method's closing brace but before the class or namespace brace. Some files hold several methods. In those, the fence covers only the broken method, and neighbours such as TE3_EntityFrozenHalfFallingIce and Random_te3 stay compiled. Any helper types that sit inside a fenced region will drop out with it. I need to check that only the fenced method uses them, for example the enum near func_801C8138.

At runtime, the fenced addresses will have no entry in the table. I still need to check what the dispatch code does when a lookup misses. It might fall back to something, or it might fail loudly. I prefer a clear failure at a known address to a stub that runs silently. The README needs an entry listing the excluded routines, the helper each one needs, and the condition for turning it back on.

For tests, the overlay must compile. The table must not contain the seventeen fenced addresses. Every other address must still map to the same method as before, so that fencing did not drop a neighbouring entry by accident. A check that every method a table entry references also exists in SoTN_te3 would catch this class of error earlier next time.